The spot info's detail actions have no test coverage in the Android head tests. After a long press on the map, the spot info's label opens a details view whose action bar offers share, bookmark and "other". Nothing checks what these actually do. Share should send the spot's web map link. Bookmark should add the spot to the signed-in user's bookmarks. "Other" should let the user register the spot as home or work, or add it as a contact named by its reverse-geocoded address. Tests should pin down these behaviours so that a regression in any of them is caught.

The map tests already start the app through StartMap. It calls AsAfterFirstRun, starts the main activity and waits for the MFMapLayout in the detail page. Nothing yet drives the spot info. To reach its actions, I need to fake a long press the way the map engine reports one. I plan to take the MFXMapView out of the layout's mapAbsoluteLayout, read its MapControl field, and invoke its OnLongPress with a Location. Then I wait for the spotInfoView to show and send a tap to the TapGestureRecognizer on spotLabelLayout to open the details. I'll put that in a small helper, since all three tests begin the same way.

Starting the app repeatedly brings up a problem. Apps from earlier tests are no longer referenced, but they still answer the app's messages until the garbage collector reclaims them. A stale instance could react to a share or a bookmark and double the effect, or grab the result. I could try to unsubscribe every earlier listener, but that means tracking what each page registers. Forcing GC.Collect and GC.WaitForPendingFinalizers in StartMap before it starts the activity is simpler and covers every map test. It works only as long as nothing still holds those old apps, which is probably true.

For share, I create a SharingApplication, call its OnCreate, and tap ShareImageTappedCommand. Then I take the started Intent from its Started collection, waiting up to 30 seconds. I assert the intent is ActionSend and that ExtraText contains Strings.UrlMapFanWebMap followed by "/spots/A,35.681,139.767". Bringing in Android.App makes Application ambiguous with Xamarin.Forms.Application, so I need an alias. I'll sort the using list while I'm in there.

Bookmark and "other" need the bookmark API. The fake BookmarkServer and SignedIn helper from the REST tests fit, but both are private there, so I'll make them internal. The server currently treats every POST as a new spot, giving it an id and timestamps. Home and work exist only once each and are told apart by their type. So a POST to home or work should set its type and answer 201 without adding to the spot list. Whether GetHome and GetWork then read that back correctly from the summary still needs a look. The bookmark and "other" tests sign in with a token and sign out again in a finally block, so later tests don't inherit the session. For bookmark, I wait until GetSpotList has an entry and compare its latitude and longitude to six decimal places.

"Other" also needs an address. I'll point MFAddressReverseGeoCodingModel's BaseUrl at a second local server that returns a fixed prefecture and address. The URL gets a trailing "?", probably because the model appends its query directly. I restore the old BaseUrl in the finally block. I wait for the label's title to become the geocoded address before tapping, because the contact is named from that title.

The "other" test should pin down several things. The dialog shows the three cells, register home, register work and register contact, in that order. Tapping a row closes the dialog. Home and work each reach the server. For the contact, I then open the MFISearchContact dependency service's ShowContact and find the address among the last AlertDialog's items. Clicking it should deliver that address through ClosingContactSelection, and I remove that handler afterwards.